When I renumber IP addresses across several selected stations in the network view, only the addresses change. I also want to set a default router in the same step, so every renumbered station's hardware file carries the router setting without my editing each station by hand.

The existing renumber test selects every item in the network view's listView1 and presses OK in the dialog after entering a start address of 10.0.0.7. It then checks that the stations read back as 10.0.0.7 and 10.0.0.8, and that RIO_02's .5hw file contains IPAddress=10.0.0.8. Nothing in the test touches a router setting. I am extending the dialog handler so that it also ticks checkBoxRouter and enters 10.0.0.1 in textBoxRouter. The renumber dialog probably still needs those controls, and the code that writes the hardware files probably still needs to emit them. I should check both.

The test should pin down that the router value reaches a file other than the first station's. RIO_02.5hw is a good target because it already gets the second address, so I assert that it contains IPDefaultRouter=10.0.0.1. The router is one shared value for all stations and is not incremented per station, so the expected text is the same everywhere. I keep the address assertions unchanged so the existing behaviour stays covered.